Several test classes each carry their own private helper that pushes a request through the ASP.NET runtime and waits for it to finish. These copies have drifted. They differ in how they gather hidden fields for a postback and in how long they wait. Tests should share one way of serving GETs and postbacks through the application's pipeline, so every test behaves the same and a fix only has to be made in one place.

Today this file's private Serve helper rebuilds a postback by hand. It uses a regex that only matches hidden inputs written exactly as type, name, id, value, in that order. It keeps a field from the given query string over the hidden value. It then creates a TestWorkerRequest, runs HttpRuntime.ProcessRequest and waits 30 seconds on Ended before asserting a 200. Another test class and the startup code each have their own GET-only copy of the same request-and-wait code. The shared host already has form-building logic for Post, which matches any hidden input tag regardless of attribute order. I want one public WebHost.Serve that takes a NameValueCollection, builds its request the same way Post does, and throws a TimeoutException naming the path if the request does not end.

This file keeps its string-based signature, parses fields with HttpUtility.ParseQueryString only when fields is non-null, and keeps asserting a 200 status with the HTML as the failure message. The captcha test's helper and the startup request go away in favour of the shared one. I still need to check that the shared form builder lets given fields override hidden values, as the old code did. Tests should pin down that a postback still carries viewstate and the supplied fields.